In the 两融 算法交易 page, the combined order window's basket tab fails silently when a limit price box is empty. If the user picks 上限 as the limit price type for a POV, TWAP or 循环TWAP basket order, then clears the upper price box and presses 下单, nothing happens and no message appears. The click just ends. The same is true of the lower-limit and both-limit modes, and of the VWAP forms. What is wanted is for 下单 to show 无效价格 and leave the window open so the user can correct the price. Today the user gets no feedback at all.

The place-order handlers read the limit price boxes as they stand when the chosen limit type needs them. Depending on the form, this uses double.Parse or Convert.ToDouble on txtTPOVUPPrice, txtTWAPUPPrice, txtTWAPAddUPPrice, their DOWN counterparts, and the VWAP boxes. Both calls throw a FormatException on empty or non-numeric text. One existing comment even states the assumption that the boxes already hold a number whenever the mode is chosen. Nothing enforces that assumption, so an emptied box makes the exception end the click without a word to the user. The only validation that exists is the inverted-range check that shows 区间上限应大于区间下限.

I'll replace each parse with double.TryParse into the same target. On failure it calls ShowErrMsg("无效价格") and returns before any order is built. That mirrors the existing inverted-range rejection, which already uses ShowErrMsg, so the behaviour stays consistent with how these forms already refuse bad input. A try/catch around the whole handler would also stop the silent failure. However, it could mask unrelated faults and would need its own message, whereas checking at each parse puts the message right where the bad input is read. The change has to cover cases 1, 2 and 3 in each switch. In case 3 the upper-versus-lower comparison must only run after both values have parsed, so it keeps its place after the two checks.

The same pattern appears in several forms and algorithms: the TPOV form, a form holding TWAP, VWAP and TWAPAdd handlers, and the basket setting form with TWAP, VWAP and TWAPAdd sections. All of them need the same treatment. Where parameters.PriceUpperLimit is the target, TryParse can write straight into it with out, provided it is a field; I'll probably need to check that it isn't a property. I'll also check whether a culture-specific decimal separator matters. TryParse uses the current culture just as Parse did, so accepted input shouldn't change.

The test drives the shell. It loads the S07 and Credit modules, opens 算法交易, and dumps a local basket holding one 600000 SSE item of volume 100. Then, for POV, TWAP and TwapAdd, it opens CombOrderForm, switches to the xtBasket tab, and sets cmbLimitPriceType to index 1. It empties the UP price box and clicks the matching place button. It should assert that exactly one message, 无效价格, was raised and that the form is still visible after the click, so both the feedback and the kept window are pinned down.